In the hosted game scene, a company whose balance ends a month below zero never gets a bankruptcy screen. The fullscreen panel manager is created with no screens configured. The player should see a screen that pauses the game and cannot be dismissed with Escape, where they take the bankruptcy loan or give up.

Right now the scene setup calls Add<FullscreenPanelManager>("FullscreenPanelManager") on a bare object. Its serialized "_entries" stay empty, so nothing can be opened through it. The bankruptcy screen needs an entry with the id "Bankruptcy", a panel RectTransform, canCloseWithEscape false and pauseGame true. Setting the entries after Add is probably too late, because the manager likely reads "_entries" in Awake. So I create the GameObject inactive, add the component, set "_entries" through SerializedData.Set, and then activate it. That way Awake sees the configured entries.

The entries come from a helper in the companies part, FullscreenPanels(hud.transform). It builds the BankruptcyUI with its loan asset and a hidden panel under it. The audio clips are silent ThemedAudioEvents because there is no art yet. The hud has to exist before this call, and it does. A test should check three things: a negative month-end balance opens the "Bankruptcy" panel, the game is paused, and Escape does not close it.